In the LORLEDOR ribbon events class, the field holding the LORLEDOR workpapers object is still called by a generic EWS-style name. This makes the code misleading to readers. It should be named after the LORLEDOR workpapers it actually holds, so the class reads consistently. Behaviour must stay unchanged.

LORLEDORRibbonEvents keeps a private field named ewsWorkpapers. Its type is LORLEDORWorkpapers. The constructor fills it by casting AddinModule.CurrentInstance.wsWorkpapers. Later, after checking that cell A1 of the COA sheet is non-empty, the class calls CheckRibbonCurrentSheet on it. The "ews" prefix suggests the generic workpapers object, but the field is the LORLEDOR-specific one. Renaming it to lorledorWorkpapers makes the name match the type and the class.

This is a pure rename. I'll keep the type, the cast from wsWorkpapers and the call site logic as they are. I won't touch the EWSBaseSheet usage, because that really is the shared base class. The field is private, so only uses inside this class need updating. The constructor and the COA check are the ones I know of, but I'll search the rest of the file for any other ewsWorkpapers references before compiling. No new test is needed beyond confirming the build succeeds and that the ribbon still refreshes after a successful GL import.